The pricing API returns field names that do not match their contents. A field called Currency holds the price table's version. NextCheckOn holds the latest valid-from date among active models. RetrievedAt holds a source URL, and CommitDate is really a snapshot date. The per-model rates and the cache-write flag give no sign of their units or meaning. Anyone reading the JSON, including the dashboard, is misled. I want every field in the pricing response, the per-provider blocks, model rates, peak windows and the reference-data block renamed so the name says what the value is.

Today the pricing handler builds a PricingResponse from the Anthropic pricing data. It puts anthropic.Version into Currency and anthropic.Source into Source. It puts a computed date into NextCheckOn: that date is the maximum ValidFrom among active models, or CheckedOn when there are none. The PricingReferenceInfo for LiteLLM puts reference.Source into RetrievedAt and reference.CommitDate into CommitDate. Per-provider blocks repeat the Currency/Source mix-up and call the future-dated models UpcomingModels. Model rows expose bare Input, Output, CacheRead and CacheWrite5m/1h, plus a HasCacheWrite flag. The peak block calls its HH:mm ranges Windows. The values are right, but several names say something false about them. That is the whole problem.

The fix is to rename the constructor parameters so each one names its value. Version and SourceUrl replace Currency and Source. ValidFrom replaces NextCheckOn, because the value is a valid-from date, not a schedule for checking. The reference block gets Name for the fixed "LiteLLM" string, SnapshotDate and SourceUrl. Scheduled replaces UpcomingModels. The rate fields get a PerMTok suffix, since these are probably per-million-token prices. HasCacheWrite becomes CacheWritePriced, and Windows becomes WindowsUtc. I could add a JSON naming attribute to each field and leave the C# names alone. But then the record definitions and the wire shape would say different things, and the mismatch would live on inside the code. Renaming the record members themselves keeps the two in step. The record types are defined elsewhere, so their declarations have to change along with these call sites. The same naming pass touches the request mapper and expensive scanner, where enum members like OneHour, Fast, ReferenceCost and NoPrice become CacheWrite1h, FastMode, Reference and Unpriced.

Two things need care. The local variable nextCheck keeps its old meaning in its name even though it now feeds ValidFrom. It still falls back to CheckedOn when no model is active, so it is worth confirming that the fallback fits a field called ValidFrom. WindowsUtc says the times are in UTC, and the formatting only prints w.From and w.To as HH:mm. I still need to check that the peak windows really are stored in UTC before the name promises it.

Renaming changes the serialized property names, so this breaks every client of the endpoint. The frontend types and any fixtures that read Currency, NextCheckOn, RetrievedAt and the rest must be updated at the same time. A test should call the pricing endpoint and check the exact JSON property names at each level: top level, provider, model row, peak and reference. It should also check that each name carries the expected value, for example that SourceUrl equals the configured source and that Name is "LiteLLM". A future rename of a record member would then break the test instead of the clients.